When I type a multi-digit number into one of the settings number boxes, the periodic timer refresh breaks my typing. It commits whatever digits are there so far, so "30" can end up as something else. Typed numbers should stay exactly as entered, even while the timer keeps running.

Right now Timer1_Tick calls Button7_Click on every tick, whatever has focus. The refresh probably reads the Value of the NumericUpDown controls. Reading Value on a NumericUpDown that is still being edited commits the partial text. So when a tick lands between keystrokes, the "3" gets committed mid-entry, and the following keys no longer produce what the user meant. A likely result is that clamping or a reformat overwrites the text. I could try to make Button7_Click avoid touching Value, or save and restore the edit text around the refresh. Simpler is to skip the tick while ActiveControl is a NumericUpDown, because the next tick after focus moves away will catch up. I still need to check whether nested containers change what ActiveControl reports.

The test should act like a person typing. It checks RadioButton7, focuses NumericUpDown8, and sets its inner TextBox to "3". Then it runs the tick through the form-test helper Items, sets the text to "30", and clicks Button2. After Select(0) it asserts that Value is 30.